In the edit dialogs' DataSource setters, DeleteGridRefreshEvents is called twice when a valid node is assigned: once before the null check and again inside it. This redundant call should go, so each setter detaches its write-back handlers exactly once. The comment explaining why should stay with that single call.

In the server project setter, the value is cast to ServerProjectConfigurationNode and DeleteGridRefreshEvents runs right away. Then, if the node is not null, the same method runs again before FillServerProjects. The explanatory comment sits only with the inner call. The first call already detaches the handlers for every case, including null. That makes the inner call a no-op repeat, and it sits where a reader looks for the reason. I keep the outer call because it also covers the null path, and I move the comment above it. The detach-before-fill, reattach-at-end behaviour stays the same.

The same pattern repeats in the other edit dialogs: OPC UA channel, structure members, recipe, both bit block alarm pages, trend and archive. I apply the same move in each. A check worth keeping is that assigning the same node twice leaves the handlers attached once, with no values written back during loading.